When both a public release and a beta are listed, the updater sometimes offers the wrong one. An older installed copy can be pointed at an older beta (4.1.5) instead of the newer public 4.2.0. It should offer whichever listed package is actually newer.

When a public version exists, `LatestUpdate` starts as `PublisVersion`. It is replaced by `BetaVersion` only if `IsNewer` says the beta wins. The version arguments are beta first, then public. The two date arguments, though, are `PublisVersion.BuildDate` and `CurrentBuildDate`, the installed copy's date. So the tie-breaking date check compares the public build with the installed build, not the beta with the public build. That probably explains the bug: an old install makes the public date look "newer", and the beta gets chosen even when its version and date are both older.

The fix is to pass `BetaVersion.BuildDate` and `PublisVersion.BuildDate`, in the same beta-then-public order as the version arguments. `CurrentBuildDate` still matters for deciding whether any update applies at all. I need to check that this is handled elsewhere, not in this beta-versus-public choice.

The tests use a list with public 4.2 built 2026-10-01 and beta 4.1.5 built 2026-06-01. An install dated 2026-01-01 should report 4.2.0 and the 2026-10-01 build date, and should end up with App_4.2.0.exe. An install dated 2026-10-01 should report no update and finish with "No Update Found".